Deleting faces of a brep does not work as expected. After a face is picked, the preview and the accepted result do not seem to reflect the deletion. Deleting one face of a box should leave a part with its other five faces.

After the user picks faces, the mode clears the selection hits and updates the command selection lists. It then calls Invalidate(ValidationTypes.None) and UpdateCommandIfInvalid, which only recomputes when IsValid(ValidationTypes.None) is false. ValidationTypes.None is probably the empty flag. If so, invalidating with it marks nothing stale and asking about it always reports valid. The command then never rebuilds ResultingPartBrep or its graphic cache, so the preview and the result keep the old faces. I want the invalidate, the check and the final Validate to all use ValidationTypes.Geometry, so a pick really marks the geometry stale and the update really runs. Changing only one of the three would leave them out of step. The early return on DisableCommandUpdateMethod stays as it is, and the state stays invalid until a later update.

A test should open a box, run the delete-faces command, add the first face of the command's resulting brep to the command, and accept the mode. It should then check that the resulting brep has 5 faces.